Several button and UI scripts test booleans by comparing them against a local variable holding `true`, for example `isOn == Boolean` or `scaleOnHold == Boolean`. This is noisy and easy to misread. The checks should read as plain boolean conditions while behaving exactly as they do now.

In `ButtonToggle.respondToButtonClick`, a local `bool Boolean = true` exists only so that the music (case 1) and effects (case 2) branches can test `isOn == Boolean`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Its name also shadows the idea of a type, which makes the code harder to read. A comment on the same pattern in `ButtonListener.Update` claims that passing `true` directly is invalid. That is not so for a plain `if` condition. The same pattern appears there with `scaleOnHold` and in `blinkDescriptionLabel` with `descriptionLabel.active`.

I'll drop the local and write `if (isOn)` in both cases. This is better than swapping in a literal such as `isOn == true`, which would keep the redundant comparison. The else branches and the PlayerPrefs and `Monitor` writes stay untouched. A quick manual check, or a test, should confirm that toggling still sets "music" and "effects" to 1 or 0 as before.